When running under Mono, the data grids on the contract quotation screen (合約報價單) have bad column widths after some columns are hidden. This affects the contract list grid and the per-period grids. The financial year-end statement monthly grids have the same fault. After binding and hiding columns, the remaining Fill-mode columns do not spread across the grid. This leaves gaps or cramped columns until something else forces a relayout. The grids should show their visible columns filling the available width as soon as they are loaded, the same as they do on Windows.

Today each setup routine does the same steps. Set_合約明細3 is one example, and the routine that sets up 合約_dgv is another. Each binds the grid and hides some columns, for example 審核通過 and 停止 on 合約_dgv. The period-grid routines then set formats and right alignment on columns 4 and 5, and return. On Windows the grid redistributes Fill widths when a column's visibility changes. Mono's DataGridView probably does not recompute the Fill distribution at that point, so the widths stay as they were computed with the hidden columns still counted.

The least intrusive fix is to force a layout pass at the end of each setup routine, once all column changes are done. I want it after the hiding and the style settings, so a single pass sees the final state. I add the call to every such routine: 合約_dgv and 第1期 through 第4期 here, 第5期_dgv in the other part of the class, and 月1 through 月12 in the 財務_決算表_LANTAVIA routines. I tag each call with the same comment so the Mono reason stays clear. It is harmless on Windows.

A second problem is related. Mono seems to rebuild bound columns when a grid's window handle is created. That means a grid on a tab page that has not been shown yet loses its post-binding settings the first time the page is shown. For that I add a small helper that forces the handles of the stage grids, 第2期 to 第5期, at form load, right after maximizing and before anything binds. The comment also says 合約請款單 needs the same treatment; whether it is wired there still needs a look. To test it, under Mono I load the form and check each tab. Visible columns should fill the grid width. The hidden columns should stay hidden and the number formats should survive the first switch to each tab.